Entries land on the wrong page of the toolbox. The result of an order placed by hand, as the order window reports it, appears on the Experts page. Messages an expert raises through its account monitor appear on the Journal page instead. The terminal's own entries, order results included, should be on Journal, and programs' output should be on Experts. The messages from loading programs and indicators must stay on Experts.

There are two logging methods. AddLogEntry writes to DockPinned, which is the Experts list. AppendLogEntry writes to DockSpare, the Journal list that WriteLogFile reads back. Callers seem to have picked a method by its name, not by the page it writes to. So terminal paths such as NotifyUser probably end up on Experts, and the monitor's RaiseMessageLogged path probably ends up on Journal. Re-pointing each of those callers would leave the same trap for the next one. Instead I swap the names and keep the bodies. AddLogEntry then writes to Journal (DockSpare) and AppendLogEntry writes to Experts (DockPinned), and each gets a doc comment naming its page. Unchanged callers then route correctly by name, though I still need to check every caller elsewhere.

The risk goes the other way for callers that already reached the right page. In this file, the loader's per-message entries (the first 50), the compile summary, and the indicator's meta.Hata entry must keep going to Experts. They switch to AppendLogEntry. The print and path callbacks in the other class and the matching loader code also move to AppendLogEntry. That loader code's comment says Gunluk, and I change it to name the Experts page. A test should send one message through NotifyUser and one through the monitor's RaiseMessageLogged. It should then assert that each text appears only on its own page.